The bar setup in our InteropUC content controls is written in an older form that no longer matches how the designer writes it. The toolbar and submenu items are linked through LinkPersistInfo arrays, the status bar carries an explicit docking restriction, and the bar manager registers several repository items (three toggle switches and a text edit). I want these designer sections brought into line with the current style, consistently across the affected controls. Each toolbar and submenu must keep exactly the same items in the same order, and the status bar must stay at the bottom.

Today bar1 gets its links through `LinksPersistInfo.AddRange`, wrapping each of biNew, biOpen, biSave, barSubItem1, biSpecification and biReCalculate in its own `LinkPersistInfo`. barSubItem1 does the same for biExportToXml and biExportToExcel. The simpler form is `AddItems` with a plain `BarItem` array, and I am using it because it is the same form the sibling control is switching to in this pass. I considered keeping the persist-info wrappers, but they add nothing here. None of the links sets a begin-group or other per-link option, so passing the items directly should give the same links in the same order.

For bar3 I am dropping the `CanDockStyle = Bottom` assignment and leaving that property at the control's default. `DockStyle = Bottom` and `barManager.StatusBar = bar3` stay as they are, so the status bar is still placed at the bottom. What changes is that docking is no longer explicitly limited to the bottom. I still need to check whether a user can now drag it elsewhere, and whether that matters.

The one part that could break the build is removing the `RepositoryItems.AddRange` registration of repositoryItemToggleSwitch1, 2, 3 and repositoryItemTextEdit1. If those fields are still declared, created, or used as the edit for a bar item elsewhere in this file, I have to either remove those references too or keep the items registered. That needs a look before I commit to it. The other control changed in this pass gets the same `AddItems` and `CanDockStyle` edits, so both stay consistent.

A check should open each control and confirm four things: bar1 shows its items in the original order, the submenu lists the two export items, the status bar docks at the bottom, and the designer loads the file without errors.